The way live blocks are counted, as instances named "kcube(Clone)" among the engine's objects, is written out twice. The game tests keep their own private copy, and the game's state-summary line repeats the same expression inline. If the block prefab name or the matching rule ever changes, the two can drift apart, and the tests would check a different number than the one the summary reports. One shared way to count blocks should serve both, so that test assertions and the printed "blocks" figure always agree.

Today the test class has a private Blocks property that counts Engine.Objects whose name is "kcube(Clone)". Several tests assert on it after a sequence of Do steps. Some expect 1 after a scoring press, some expect 0 after a timeout or after using powerLife, and one expects 1 after a destroy. Separately, the static Program class builds its status string ending in "| blocks " followed by the identical Count expression. Nothing ties the two together, so they only match by being copied.

Program already exposes Hearts as a public static helper, and the tests call it as Program.Hearts(g.heart1UI, g.heart2UI, g.heart3UI). Following that pattern, I'll put a public static Blocks() on Program with the same predicate. The summary line will call it, and the test property goes away so the tests call Program.Blocks() directly. I could instead keep the test property and point it at the helper. That leaves an extra layer for no gain, and calling Program directly matches how Hearts is used. I'm making it a method rather than a property to mirror Hearts and to make clear it re-counts on every call. A test must never see a stale value, because counts change between Do steps.

The behaviour has to stay exactly the same: same name string, same source collection, evaluated lazily each call. Nothing about when clones are destroyed changes, so the existing assertions (1, 0, 0, 1 and so on) should keep passing as they are. Other tests still look blocks up with Find("kcube(Clone)") directly. That is a lookup rather than a count, so I'm leaving it alone. The tests that matter are the existing ones that assert block counts. They should also agree with the "blocks" field of the summary string at the same moment, since both now come from one source.